The minigame test files each carry their own copy of the same scene setup: the main camera, the input singletons, the disabled zoom and UI managers, the minigame controller with its gameplay screen, and a scene end that records completed minigames. The tap-sequence tests also keep a private collider-box builder and click helper that do the same work as the button builder in the ring-puzzle tests. When one copy changes, the others drift. I want the minigame test groups to share one setup so that a fix to the scene happens in one place. Test behaviour and assertions should stay as they are.

Today TapSequenceTests derives straight from GameTest. Its Build<T> method begins the scene and then builds the input world by hand. It makes a tagged Main Camera at z = -10, the InputManager, HOLevelOrder, an "Assets" object, and a ZoomZoneController and UIManager that are disabled so their Starts do not run. Then it adds the minigame controller, the object events, the gameplay screen and the puzzle. The class also has its own EndScene, which ends the scene, hooks completeMinigame to a `completed` list and steps once. It has a Box helper that places a named object with a BoxCollider2D at (x, 0) under an optional parent, and a Click helper that clicks each object in turn. RingPuzzleTests and ToggleStateTests repeat almost the same camera and singleton code, an EndScene in generic form, and a Button helper that is Box with an extra y argument.

The need is plain duplication across the minigame groups. A shared abstract base over GameTest is the natural home for it. That base can offer the input-only builder, the full minigame scene builder, EndScene in both the plain and the generic form, On/None event helpers, Button, and the shared counters and `completed` list. TapSequenceTests then derives from that base. Build<T> keeps its own gameplay-screen and minigame-object wiring but calls the shared input builder for the camera and singletons. I do not move TapSequenceTests fully onto the shared minigame scene builder. Build<T> makes its puzzle on an active MinigameObject with isInScene, isActive and registerOnEnable set. Probably that wiring, and the screen setup after it, differ enough that keeping them local is safer than pushing those flags into the base.

Box goes away in favour of the shared Button. The two signatures differ, so each call site needs care. Box took (name, x, parent), while Button takes (name, x, y = 0, parent = null). Calls that pass a parent, such as the click-sequence folder children and the blue/red circles, must add an explicit 0 for y. If they do not, the parent Transform lands in the y slot and the call no longer compiles. Calls without a parent change only the name. The local Click helper and the local EndScene also go, because their callers will rely on the versions the base provides. I still need to confirm that the base really has a Click with the same params-array form.

The `completed` list moves to the base as a protected field. So the local field has to go, or it would hide the inherited one while EndScene fills the base's list. The local `counts` dictionary and the N/Count/Evt/Ev helpers stay, since they are particular to this file. The base also declares clicks, finished and wrong. TapSequenceTests declares clicks and wrong only as local variables, which shadow the inherited fields, so nothing clashes here. RingPuzzleTests and ToggleStateTests keep only their own `correct` field. Those two files switch their scene builder calls to BeginMinigameScene, because the shared BuildMinigameScene no longer begins the scene itself.

Other minigame group files, the ones the base's summary lists, probably carry the same copies and should be checked. I also want to remove usings that become unused, such as UnityEngine.UI and Economy.Inventory where the screen setup left the file.

No assertions change. The existing tests should still pass with identical counts and completion records, and that is the check. Building the camera, the disabled managers and the `completed` recording in one place must give the same scene as before. The click-sequence and circle tests matter most, since they exercise the parented Button calls and confirm that objects land under the right parent at y = 0.